In flight mode the left stick is wired wrong: horizontal movement drives the wrong axis and vertical movement doesn't act as throttle as it should. Also, the final star group never appears after its checkpoint, so players can't collect those stars. Both should work like the rest.

Right now the flight update already reads `inputYaw` from `ControllerLeft.x`. But the call to `mFlightControl.Move` passes `ControllerLeft.y` first and `ControllerLeft.x` second. The first two parameters are probably yaw then throttle, so the left stick's axes are swapped. That matters more now, because the flight controller's brake check is meant to treat throttle as input. With the axes swapped, pushing the stick up would not read as throttle, and the craft would keep braking. The fix is to pass `ControllerLeft.x` then `ControllerLeft.y`, which matches how `inputYaw` is read. The right stick stays as it is.

In the star-group handler, the early return fires when `checkpointNum >= mStarItems.Length - 1`, and its comment says the last group is never enabled from here. That is the bug. I'll change the guard to `>= mStarItems.Length`, so the last group shows up and only a request past the end is skipped. A test should pass every checkpoint in turn and check that group n + 1's collider is enabled each time, including the final group. Another test should check that a horizontal drag on the left stick yaws the drone and a vertical drag takes the brake off.